The peripheral type enum member for the antistatic kit is spelled `AntistaticKit`. Other member names treat "AntiStatic" as two words, as in the entity's `AntiStaticActivation` and `AntiStaticMaxDuration`. The enum member should be spelled `AntiStaticKit`, and every reference to it should match, so the naming is consistent and the code builds.

This file builds a `PeripheralEntity` for the antistatic kit. It sets `PeripheralType = (int)PeripheralType.AntistaticKit` next to the entity's own `AntiStaticActivation` and `AntiStaticMaxDuration` properties. The enum member is being renamed to `AntiStaticKit` to match that spelling. Once the member is renamed, this cast no longer compiles, so the reference here has to change. The integer value stored in the entity should stay the same, but I still need to check that the enum declaration keeps its numeric value. Otherwise persisted peripherals would be read back as the wrong type.

The same reference appears in the developer-tools peripheral list and switch, in both peripheral factories (the mock and the real one), and in their antistatic entity builders. All of them get the same rename. The `AntistaticKitActivation` enum and the `AntistaticKit` and `AntistaticKitMock` classes keep their spelling for now, because renaming them would widen the change. A test should check that the created entity's `PeripheralType` equals `(int)PeripheralType.AntiStaticKit` and that the factory still resolves it to the antistatic kit class.